The stage tests still assume that tapping a stage's play leaves the game ready the moment loading ends. The game now stops after loading and shows a play button, and the stage only starts once that button is tapped. The tests should wait for the loaded state, check the song and notes, then start the stage and confirm it is actually playing. A second start in the same test should also not see the previous start's song.

Today `Play` taps the row's `buttonPlay` and waits up to 10 seconds for `GameManager.GameStatus == GameStatus.INIT`. It then checks the clip name, the clip length range and the note count. The download test waits on the same condition while it collects loading messages. Probably status no longer marks "loaded" the way these waits expect, because the game now holds the stage behind a play button. So I switch both waits to the appearance of the `playButton` object, looked up with `Engine.FindGameObject("playButton", false)`, and keep the failure message with the toast text so a load error is still readable. After the clip and note checks, `Play` clicks `playButton` and waits up to 3 seconds for `GameStatus.PLAY`. That way the helper proves the stage really starts, not just that it loaded.

The local `Restart` wrapper already clears `StageListView.listView` before calling the base restart. I also null `GameManager.clip` there. A static clip kept from the first start could otherwise satisfy the clip-name check on a second start of the same stage, or throw a confusing mismatch on a different one, instead of showing that nothing loaded. One thing still needs a look: whether `playButton` stays findable after the game starts. If it does, a later load could match the button left over from the previous stage. The tests should pin down the order: the button appears after loading, the song and notes are correct by then, and tapping the button reaches PLAY.